If a flight starts before any difficulty has been chosen, GenerationTime is unset and no obstacles appear. Any GenerationTime outside the expected values should fall back to a sensible spawn pace, the same as the value 3, so the game stays playable.

In the spawning coroutine, the wait between spawns is chosen by miGenetationTime. There are branches for 1, 2 and 3, and inside each the wait depends on iNextStage. Any other value, such as an unset one (probably 0), matches no branch, so no wait is selected. The loop then probably never reaches the spawn pacing it is meant to follow, and the player sees no obstacles. The comment even says that only 1, 2 and 3 select a wait.

I could set a default for GenerationTime where it is loaded, or add a branch for 0. Turning the final `else if (miGenetationTime == 3)` into a plain else is simpler and covers every value outside 1 and 2, including negatives and values above 3. Those all get the shortest waits, like 3. Values 1 and 2 and their stage-based waits stay the same. I also need to update the comment so it describes the fallback.

A test should run a flight with GenerationTime never set, load the level, wait, and check that Enemy objects exist.